The curve speed limit in the car speed controller only applies when steering right. On left turns, a car keeps its full desired speed through the bend. Both directions should cap speed the same way, so that AI cars slow down symmetrically in curves.

The current check compares `this.controller.SteeringAngle > 1f`. The limit therefore kicks in only for positive angles. The ratio is computed from `wh_FL.steerAngle / maxSteeringAngle`. A negative angle never enters the branch. If it did, the ratio would go above 1 and the limit would rise above 15 instead of falling. The fix is to take `Mathf.Abs` in both places: the 1-degree threshold and the ratio. That keeps the formula 5 + 10 × (1 − |angle|/max), and the same magnitude gives the same cap in either direction. Mirroring the branch for the negative case would duplicate the logic, and the absolute value is simpler.

The comment above the check needs to say "either way" and |angle|. A test should steer to full left lock (−maxSteeringAngle) with a high DesiredSpeed. It should then assert that the car settles near the 5 m/s full-lock cap, allowing some tolerance.